The configuration GUI's change detection is broken. When the window closes, it asks to save changes every time, even when nothing was edited. The "No changes" path when storing settings can never be reached. The adapter-refresh check also treats any freshly built settings object as a change. The root cause is that settings loaded from storage are compared with the settings being edited by object identity rather than by content. Settings with identical values should count as equal, so the save prompt appears only when something actually differs from what is stored.

Today the GUI compares `OPCServerSettings` instances with `==` and `!=` in three places. On close, it checks the result of `RefreshConfigurationSettings` against `CurrentOPCServerSettings`. It then compares the object restored from `CURRENT_SETTINGS` against the edited one, and the store path does the same comparison. `OPCServerSettings` has no operator overloads, so all three are reference comparisons. `restoreConfigurationSettings` always builds a new object, so the stored-versus-edited checks are always unequal. That explains the prompt on every close and why "No changes" is unreachable. The existing comments already admit this ("Unless OPCServerSettings overloads ==…").

I could switch each call site to `Equals` or add a comparison helper in the GUI. However, all three sites already express the intent with `==`/`!=`, and other code probably compares settings the same way. So I'll give `OPCServerSettings` value-based `Equals`, `GetHashCode`, `==` and `!=`. That fixes every site at once, and here I only rewrite the comments to describe value comparison.

The refresh check changes meaning slightly. If `RefreshConfigurationSettings` returns a new object with identical values, it now counts as "no adapter change", which is the intended behaviour. The operators must handle null without recursing, using `ReferenceEquals`. This matters because the surrounding code still writes `opcServerSettings == null` and `!= null`, and those checks must keep behaving as plain null tests. `GetHashCode` must agree with `Equals`. I still need to look at which fields the settings hold, including any nested collections, and compare those by content too, or the same false positives come back. Mutability is a concern as well: hashing mutable fields is acceptable only if settings aren't used as dictionary keys, which I should confirm.

Alongside this, I'm simplifying the default-settings store by inlining the temporary. In the tray application, the restore call passes `(SETTINGS_GROUP)17`. I'd rather give that combined group a named member and use it, after checking that its value matches 17. Tests should cover a few cases. Two separately restored objects with the same data must compare equal, and changing any single field must make them unequal. Null on either side must work without throwing. Finally, closing without edits must produce no save prompt.